In the timebok view, picking a worker in the worker list goes wrong when that worker was saved in frm_Bruker without a timebok colour. frm_Bruker stores such a worker's colour as "0,0,0,0", and the list should then show its normal white background, just as it does for a worker with no usable colour. Existing workers already hold this value, so it must be handled when it is read.

ARGBFromText splits Worker.TimebokFarge on commas. It falls back to opaque black only when the text does not have exactly four parts. "0,0,0,0" does have four parts, so it passes straight to Color.FromArgb(0,0,0,0), a fully transparent colour. The combo in frm_Timebok then gets that transparent value instead of the usual no-colour result. A transparent BackColor on a combo is probably refused or looks wrong. What I want is for "0,0,0,0" to take the same path as malformed text. The way frm_Timebok turns the black fallback into the list's white still needs a look, but I expect it to handle this case once ARGBFromText returns black.

I could patch frm_Timebok's selection handler, or make frm_Bruker store something else. Changing frm_Bruker would not fix rows already in the database. Fixing it in the handler would leave every other caller of ARGBFromText still getting a transparent colour. So I will treat an alpha of 0 as "no colour" inside ARGBFromText and update its doc comment to say so. One edge case: an alpha of 0 with nonzero RGB would also fall back to black. That is acceptable, since such a colour is invisible anyway.

For the test, I will extend the existing frm_Timebok Janus test. It will create a worker with TimebokFarge "0,0,0,0", select that worker in cboBeh by matching its item data to the worker's ID, and assert that cboBeh.BackColor equals Color.White.